In the layout authoring code, several CreateElementOnLayout-style methods name a local ElementPositioner with a leading underscore (_elementPositioner), which reads like a class field. One scale bar method also misspells its local as scaleLlineElm. This misleads readers and breaks the naming convention. Locals should read as locals and be spelled correctly. Behaviour must stay exactly the same.

In CreateElementOnLayout, a new ElementPositioner is built from view.Layout and held in a local called _elementPositioner. Each switch branch then uses it to get an extent: CalculateExtentFilled(10) for the main map, CalculateExtentInMiddle(50, 50) for the overview map, and CalculateFixedExtend for the default case. The underscore prefix makes the local look like a field. A reader could wrongly think the positioner is shared or cached between calls, but it is created fresh each time because positions depend on the layout's page. I am renaming it to elementPositioner. I am not promoting it to a real field, since that would tie it to one layout.

The same local pattern appears in the sibling authoring classes, so I am renaming it there too for consistency. In the scale bar class I am also fixing scaleLlineElm to scaleLineElm. This is a pure rename of locals: no signatures, arguments or extents change. A quick search for any remaining _elementPositioner locals is worthwhile. Existing tests on element extents and names should pass unchanged. A successful build is the main check.